Several things go wrong on the game board. A player who opens a table and waits alone sees the wrong match length, bet and bet limit, stays sitting in the lobby room during the game, and after leaving a board does not get the lobby's table list shown again. Opening the coin purchase from the board shows packs without the store's own product list and prices. Moves also carry an extra board-position string that nobody needs, and the board still builds its points and dice markers in code. The board should behave like the main screen in all of these.

Today `Awake` builds the board itself. It creates 24 `Slot` objects from the screen size, along with the hit and collection areas, a `DiceManager` and its start, turn and end marker children. Only after that does it wire the buttons, and the swap button is bound straight to that freshly made `DiceManager`. The points, areas and markers should come from the board's own assets, so I am dropping the layout code and its helpers `yeni` and `slotKur`. The swap button then needs to find the dice manager when it is clicked, through `DiceManager.Instance`, rather than capture an object made in `Awake`. I should check that every `Slot`, area and `PulArea` reference the board relies on is set on the assets. Otherwise `PulManager.getSlot` would probably break.

The match-settings bug comes from how tables are joined. A player who joins someone else's table gets gamepoint, bet and betlimit read in `onJoin`. The owner joins his own table alone, so that path never fills them in. When the board sets up, I will read the room variables `SfsVars.gamepoint`, `bet` and `betlimit` into `Vars`. Reading them for both the owner and the joiner is harmless, because the room variables are the authority either way. In the same place I will record `lastGameLobby` from `lobbyname`, so closing the board knows which lobby to return to. I will also call `MainScreenManager.Instance.exitMainRoom()`, so the owner leaves the lobby room the way a joiner does. I still need to look at whether `exitMainRoom` tolerates being called when the player is already out of the room, which is probably the joiner's case.

On exit, `exitClicked` sends `LeaveRoomRequest` and closes the board, but the lobby's group subscription stays as it was, so the table list is not rebuilt. Outside tournaments I will call `unsubscribeGroup(false)` so the lobby is joined again and its list shown fresh. I will skip this when `tournament_room` is set, since tournament flow returns elsewhere.

The `konum()` string, the username plus a 28-entry count per slot, went out as "lp" with every move. It is a diagnostic that the other side does not need, so both the helper and the field go.

For coins, `productsResponse` passed the server list straight to `popup_buyCoins`. The popup now looks prices up in the platform store, so the board has to fetch them the way the main screen does. On Android that means asking `AndroidManager.getProducts` for the ids of active products (status 1) in the grup_id_isoffer form. On iOS it means making sure a `Purchaser` exists and initialising it with the products. Both paths finish in one small callback that stores `systemProducts` and opens the popup. An empty active list on Android still issues a request with "[]". On a platform that is neither Android nor iOS, nothing opens, which matches the main screen as far as I can tell.

Tests should use the harness to have the player join a table from the lobby list. They should check that `showComplete` arrives with the board's slots coming from the assets, and that checkers can be dragged between points. They should cover an owner's board carrying the room's gp, b and bl, and confirm that a sent move message has no "lp" key. Finally, after exit outside a tournament, the lobby should be rejoined and its table cells listed again.